The Escher record code has opaque member names: the static header method that reads a record from a stream, and the drawing container property that returns its shape group container. Callers can't tell what these do. Give them descriptive names without changing any behavior.

The static method on EscherRecordHeader that callers use to pull a record off a stream builds a header from the stream. It then asks the header to instantiate the matching record type, lets that record read itself, and returns null if reading fails. Its current name, c_RF7, says none of this. On DrawingContainerRecord, the property c_PG7 returns the ShapeGroupContainerRecord child found through c_WE7, and its name is just as unclear. I'll rename these to ReadRecord and ShapeGroup. Alongside that, I'll rename the header's container flag and factory method (IsContainer, CreateRecord) and the version constant (ContainerVersion) so the header reads consistently.

This is a pure rename, so the logic stays untouched. That includes the c_QYB > 36 check before reading an embedded blip and the save/restore of stream.Position when loading a blip at its offset. Every call site has to move with it: the BlipStoreEntryRecord readers, the drawing-group loaders, the container's child parser, the shape-adding and cluster-counting code, and the text-box anchor code. A build catches any missed reference. Existing read/write round-trip tests should pass unchanged.